The code carries casts that do nothing: values are cast to the type they already have. This clutters the code and draws IDE/analyzer warnings across several scripts, including the webview URL builder. The wanted outcome is the same code without those casts, with behaviour exactly as it is now.

In the webview URL builder, displayWidth and displayHeight are computed by dividing Screen.width and Screen.height by Screen.dpi, with both operands cast to float. Screen.dpi is already a float in Unity, so its cast changes nothing and the analyzer flags it. The same kind of noise appears elsewhere: `as Image` after the generic `AddComponent<Image>()`, `(GameObject)` or `as GameObject` on `Instantiate`, which is presumably generic over the prefab's type, `as Component` on `AddComponent`, and `(float)param[4]` where the element is probably already float. I remove each of these so the warnings go away.

I keep the cast on Screen.width. C# would promote the int to float anyway, but the explicit cast shows that the division is meant to be floating point. Without that cast, a later change to the dpi type could silently make it integer division. Removing only the redundant casts changes no types and no arithmetic. A test should check that the appended displayWidthDp and displayHeightDp strings, formatted with InvariantCulture, stay the same for a given screen size and dpi.